In the GMD tree editor, two editing actions misbehave. A newly added item's tree entry does not turn red to show it has changed. Removing an item that sits directly under the file's root fails outright. Both should work as they do elsewhere in the tree.

When a child is added, the code marks both the parent and the new node as changed, and only afterwards calls AppendChildren to create the tree entry for the new node. Tree entries turn red by listening to their node. The new entry is probably not listening yet when node.MarkChanged() fires, so it never turns red. The fix is to create the entry first and mark afterwards. AppendChildren still appends at the end, so the code that takes the last child as the new entry keeps working.

For removal, the parent's node is read from (Parent as NodeBase).Node. On the root entry that value is null, so parent is null and the later MarkChanged call fails. For a direct child of the root, the real parent is File.Root. I'll fall back to it with a null-coalesce instead of special-casing the root entry. Tests should check two things: removing a top-level item leaves it out of the saved file, and an added item's entry is red.